In the app, numbers and dates shown through bindings are still formatted in en-US rather than the user's own culture, even though startup tries to apply the current culture. Users in other locales see the wrong separators and date formats. Bindings should follow the user's regional settings.

Right now OnStartup calls base.OnStartup(e) first, and only after that overrides the metadata of FrameworkElement.LanguageProperty with an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. The existing comment already says the override has to run before any FrameworkElement is created. But base.OnStartup raises the Startup event, and the handler for that event probably creates the main window. So the window exists before the default language changes, its elements keep the en-US default, and the override comes too late for the window that matters.

The fix is to swap the order: do the override first, then call base.OnStartup(e). I'll update the comment to say why the base call has to come afterwards, so nobody moves it back. Moving window creation out of the Startup handler would also work, but it touches more code than fixing the order here. The static Mutex below is untouched. To test it, run under a non-en-US culture, for example one that uses a comma as the decimal separator, and check that numbers and dates bound in the main window follow that culture.